Particle-handling code compares particle types against bare integers in many places, such as 9 in this attraction routine. That makes it hard to see which particle kinds a rule affects, and easy to get wrong when editing. These checks should refer to the named particle-type identifiers, with gameplay behaviour left exactly as it is.

This routine pulls nearby particles toward p. A particle counts if it exists, lies strictly within 1500 units of p in X, has type WEAPON or the literal 9, belongs to p's owner, has no owner (-1) or is grounded, and passes a 0.5 coin toss. A second check then pulls it when the puff counter is under 10 or its type is 9. WEAPON is already named, but 9 is not, and the comments call it "Blood?" and "type 9", so its meaning is unclear. The fix is to swap both uses of 9 for the catalog constant that stands for that value, SMOKE_SMASH. Its value must be 9, or the behaviour changes, so I need to confirm that in ParticleCatalog.

The same conversion is going on in the related sibling routines (5→WEAPON, 57→ACID_CLOUD) and in the hit and smash code (2→HIT and the long pain list). I am not rewording the "Blood?" comment, since I can't confirm what the type represents. A test should show that the set of particles pulled, and the cap of 10 puffs, are the same before and after.